Converting the same file to WMA or WAV a second time can stall: when the output file from an earlier run is already there, ffmpeg stops and waits for an answer on whether to overwrite it, and the caller stays blocked on it. Re-running a conversion should replace the earlier output without asking. Separately, every conversion routine in this file starts an ffmpeg process and leaves the process object to the garbage collector, so long batch runs hold on to process handles longer than needed. Each launch should release its process once ffmpeg has finished.

Every conversion routine in this file follows the same shape. It builds a `ProcessStartInfo` for `ffmpegPath` with an argument string of the form " -i " + the quoted input, " -vn", a codec fragment held in `text`, and the quoted output, which is the input path plus the extension in `text2`. It sets a few start options, including `RedirectStandardOutput = false`, calls `Start`, and then `WaitForExit`. The comment on the first routine states it plainly: the caller blocks until ffmpeg exits, and the exit code is never read.

The WMA routine passes " -acodec wmav2 -vn" and the WAV routine passes " -acodec pcm_s16le". Neither tells ffmpeg what to do when the output already exists, and in that case ffmpeg asks on the console whether to overwrite. The output name is derived only from the input name, so converting the same file twice always collides. If nobody answers that prompt, probably because the window is not in front of the user or not shown at all, the process never exits and `WaitForExit` waits indefinitely. I will append " -y" to both codec fragments so ffmpeg overwrites without asking. The fragment is concatenated straight into the command line after " -vn", so the leading space is what keeps the flag separate from the codec name, and it lands before the output path, which is where ffmpeg expects output options. I do not yet know whether the other routines already pass an overwrite flag, so their argument strings still need a look before I assume this is only a WMA and WAV problem.

For the handles, I will call `process.Dispose()` right after `WaitForExit` in every routine, across all the groups of converters. A `using` block would be the tidier choice and would also release the handle if `Start` throws. But the routines are near copies of one another, and a single extra line after the wait keeps them uniform and keeps this change small. The process has already exited by that point, so disposing it takes nothing away from the caller, and nothing later in these methods touches the process object again.

Some things stay as they are. The exit code is still not checked, so a failed conversion still looks the same as a successful one. That is a separate piece of work. Overwriting also means an older output with the same name is replaced silently. That is the wanted behaviour for a repeat conversion, but it is a change anyone relying on the old file should know about.

A test should run the WAV conversion and then the WMA conversion twice on the same input. It should check that the second run of each returns rather than hanging, and that the output file is rewritten, for example by a newer modification time. A looped run over many files would show whether the process's handle count stays flat rather than climbing.